In the workshop, pressing cancel while a blueprint view or a plane panel (upgrade, dismantle, sell, decals) is open does not close the panel; it stays on screen while focus returns to the list. Opening the plane upgrade panel when there are no parts throws an exception. Cancel should close whatever is open, and the panel should open cleanly.

The cancel handler only clears inUseMenu and moves selection, so the large view, upgrade view or use menu on the blueprint side stays visible. On the plane side, the upgrade, dismantle, sell and decal panels stay visible too. I'll call the existing Close methods for each side before clearing the flag. Closing every panel on that side, not just the one I think is open, avoids tracking which one is active. Selection also indexes planeCol[selectedPlane] by position. The buttons probably aren't in plane-index order, so I'll look up the button whose PlaneIndexer.index matches selectedPlane. That lookup returns null if nothing matches, which leaves selection empty rather than throwing.

Separately, the stat-preview branch indexes PlaneCollection.i.parts[selectedPart] without checking the list, so an empty parts list throws. I'll guard that branch with selectedPart < parts.Count. The test should open and cancel the blueprint view, then confirm LargeView is gone and the list remains. It should also open the plane upgrade panel with no parts and check there's no exception, then cancel and check the panel is gone and a PlaneButton is selected.